In the employee-list parser, the variable that holds the BCD count byte is called `bytesLength`, but it is really the number of employee records, not a byte length. The misleading name makes the bounds check and the loop hard to read. Rename it so the code says what it means, with no change in behavior.

The parser reads one byte at `dataIndex` 1 and converts it with `Util.BCDtoInt32`. It stores the result in `bytesLength`, then rejects negative values or values where `bytesLength * 61` exceeds the bytes left after the count, and then loops that many times reading records. So the value is a record count, and the comment above the check already says so ("2 employees need 122 bytes"). Calling it a length invites someone to compare it straight against `data.Length`, which would weaken the guard.

I'm renaming it to `employeeCount` in the declaration, the assignment, the guard and the loop bound. The logic, the 61-byte stride, the `long` cast and the exception message all stay as they are. Since it is a local variable, nothing else in the project should need touching. Existing tests for a valid list and for an oversized count should pass unchanged, and that is what I'd rely on to confirm the behavior is the same.